The index-definition setup for TABLE_OF_DATES, and for the sibling table definitions, adds entries through extra local list variables that only alias the real list. This makes it look as if there were separate lists. The setup should add entries straight to the one list, so readers can see what it does, with the index metadata left exactly as it is.

Today the TABLE_OF_DATES region creates TABLE_OF_DATES_LstIndex, then declares lstHdrOO4Oindex2 pointing at that same list. It adds the single index entry through that alias and finally assigns TABLE_OF_DATES_LstIndex to TABLE_OF_DATES_idx. The alias adds nothing. It only hides the fact that one list is being filled. In the dbCheck710 tables with two indexes a second alias, lstHdrOO4Oindex3, does the same thing, and SURCODE2 even needs a comment to explain that both locals refer to one list. I'll drop the alias and call Add on TABLE_OF_DATES_LstIndex directly. I could instead rename the alias, but one name for one list is simpler.

The same edit applies to SWIPE, SYMBOL, SYSOPTS, SURVEY2, SYSBLOB, TCUNLOCK, SURCODE2 and REFHIS, and probably to further generated table files. The SURCODE2 comment should be reworded so it no longer mentions the locals. A test should pin down that each *_idx list keeps the same count, order, siIdxId, lKeyLen and siColIdxId as before.